When a query run through DataAccess fails, for example on a missing table or column, the error reaches the caller, but the connection probably is not given back to the pool. After a few failed queries the pool runs dry and every later database call on the site stalls. Every DataAccess call should release its connection on failure while still reporting the original error.

The current test only checks that ExecuteSql and SearchValue pass the database error up. It says nothing about what happens to the connection afterwards. My guess is that the helpers open a connection, run the command and close it only on the success path, so an exception skips the close. A test that fails once per method cannot see this, because the pool still has room. To expose a leak, the test has to fail more times than the pool can hold. So I'll cap the pool in the test project's config, site.tests.dll.config, and run every failing call twice. The calls are ExecuteSql, SearchValue, ExecuteSqlReturnOne, CreateDataTable, CreateDataSet and DsPage. A final SearchValue("select 1") that returns 1 then shows the pool is still usable.

Each helper needs a fix, not just the two the test covers today. Otherwise the loop still exhausts the pool through whichever one leaks. For each failure I'll keep checking that the message names the bad table or column, so the cleanup cannot swallow or replace the real error. DsPage may raise a different exception type than the others, so for it I'll use Assert.Catch and check only the message, not the exact type. The pool limit in the config has to match "twice as many" in the test's comment. If the two drift apart, the test stops proving anything.